After the USB disk preparation step runs diskpart, the tool always shows its "Finish" success message, even when diskpart has failed. Users then believe the drive was prepared correctly when it may not be. Show the success message only when diskpart actually succeeds.

Right now the code launches cmd with "/C diskpart /s" pointing at Diskpart.txt in Folder_Apps, waits for it to exit, and closes the process. It then walks the "USB" elements of the loaded XML and shows a MessageBox for any element whose first attribute is named "Finish". Nothing looks at whether diskpart worked, so the success text appears after any run. The cause is that the process result is thrown away. I need to read process.ExitCode after WaitForExit and before Close, because Close releases the process and the exit code can't be read afterwards.

I capture it in a local exitCode and add exitCode == 0 to the "Finish" condition. That keeps the XML-driven message text and the Diskpart.txt file check unchanged. Diskpart runs through cmd /C, so I'm relying on cmd passing diskpart's exit status through; I think it does, but that's worth checking. A test should run a failing script and confirm the message does not appear, and run a successful one and confirm it still does. A failure message might be a sensible follow-up.